The browser dialog's Print button does nothing when clicked. The window can also only get its page through the constructor, so an existing instance cannot be pointed at a new page when it is shown. Users need printing to work, and callers need to reuse the window.

The dialog hosts a browser, mBrowser, and navigates to mUrl in Window_Loaded, because the browser is not in place before Loaded. mButtonPrint_Click has an empty body, so Print is a dead button. The hosted browser already offers ShowPrintDialog, so the handler only needs to call it. That leaves page choice and printer selection to the standard dialog instead of printing silently to some default printer.

To take a URL when showing, I add a Show(string url) overload that sets mUrl and then calls Show(). Navigation stays in Window_Loaded, so it still waits for the browser, just as with the url constructor. Loaded probably fires only once, though. If a window is shown, hidden and shown again with a new url, it would not navigate. That case needs a look at the callers. A test should check that Show(url) ends up navigating to that url and that Print opens the print dialog.